The file-loading handler in the reports form is hard to read because many of its local names are cryptic or wrong. The open dialog is called `dslg`. Two tokens named `mybproc` and `mytimezone` actually supply the seconds in a ddMMyyHHmmss timestamp. The pressure-slot control tables are just `pts1` to `pts3`. There are also `dr1`, `Count_d`, `RecordNo` and an unused tab delimiter. The chart drop combo's change handler also has a name that does not match the control it serves. I want these names to say what they hold, with no change in behaviour.

`OpenDataFile` shows an `OpenFileDialog`, opens the chosen file with a `StreamReader` and reads it line by line. It splits each line on spaces with `RemoveEmptyEntries` and fills the page and detail tables, the pressure-slot controls and the progress bar. The logic works, but many local names hide what they hold. `dslg` is the dialog. `dsize` is the file length that sets `LoadProgress.Properties.Maximum`. `RecordNo` is the stream position that drives `LoadProgress.Position`, not a record number. `Count_d` is the detail-table row count that sets `InfoScrollBar.Maximum` and `RecordCountEdit`. `dr1` is the new `PageTable` row.

The worst names are in the two timestamp parses. In both, the date, time and a third token are joined and parsed with `ParseExact` against "ddMMyyHHmmss". That third token fills the seconds field. Yet in the header branch it is called `mybproc`, and in the station branch, where it comes from `words[11]`, it is called `mytimezone`. Anyone reading `mytimezone` would think an offset is being applied, and it is not. I'll rename the two tokens `myseconds` and `mysecondsstr`. That matches their role and the naming of their neighbours `mydatestr` and `mytimestr`. The three parallel arrays `pts1`, `pts2` and `pts3` hold the names of the text edits, the labels and the check edits for the 14 pressure slots. I'll rename them `slotEditNames`, `slotLabelNames` and `slotCheckNames`. The string contents must stay exactly as they are, including the mixed "kpa" and "kPa" casing, because `FindControlByName` looks the controls up by those strings.

There is also `delim`, a tab array that is declared and never used in the method, since all splitting uses the space array. I'll delete it rather than rename it, after checking that nothing later in `OpenDataFile` refers to it. I'll rename `delim2` to `spaceDelimiter`.

I'm keeping this to renames on purpose. The method invites more work: the `PageTable.Rows[records - 1]` writes could go through the new row variable, the slot tables could become fields, and the parsing could be split into helpers. Each of those touches behaviour or the order in which things run, and that belongs in its own change. I won't touch the `(int)` casts, the `j < 16` bound, the `j - 2` slot mapping, the empty-table case where the scroll maximum becomes -1, or the `PageTable.Rows[0]` access. Those are existing behaviour and are outside this cleanup. I'll also leave `ChartDropCombo.Name = "TableSortCombo"` in the designer as it is, since changing a control's `Name` could affect lookups by name.

The handler wired to `ChartDropCombo.SelectedIndexChanged` is called `OnSourceComboChanged`, but it reads `ChartDropCombo` and keeps `DropCombo` in step with it. I'll rename it `OnChartDropComboChanged`. The designer subscription has to change in the same edit or the form won't compile. Each new local name must not clash with a field or another local already in scope, for example a field already named `fileSize` or `detailCount`. The compiler will catch a clash within the method, but a local that silently hides a field will not be caught, so I need to check each new name by hand.

Since behaviour should not change, a test should load a known data file and pin down the visible results. It should check that a header whose three tokens are "150324", "0930" and "15" puts 09:30:15 in `TestTimeEdit`. It should check that the progress maximum equals the file length, that `RecordCountEdit` and the scroll maximum match the detail-row count, and that the pressure-slot controls show and hide the same way as before. It should also confirm that changing `ChartDropCombo` still updates `DropCombo` and rebuilds the charts.